Clicking the clear-search icon on the canned reply search does not fully reset the form. The created, last-modified and last-review date ranges, the folder and the owner keep their previous values. Clearing should put every search control back to its default state.

ClearSearchIcon_Click currently replaces CannedReplySearchParameters.LocalInstance with a fresh object and calls LoadPreviousSearch, trusting that reload to reset every control. The comment I'm adding states the cause: loading skips empty values. A new parameter object has empty dates, folder and owner, so LoadPreviousSearch never writes to those controls. They keep whatever the user last picked, while the other controls do get reset.

I could make LoadPreviousSearch also write empty values. But it probably serves other callers that restore a saved search, and changing what it does with blanks could affect them, so I still need to check that. A smaller fix is to clear those controls in the click handler before the reload. I null SelectedDate1 and SelectedDate2 on DateRangeCreated, DateRangeLastModified and DateRangeLastReview, and set ddlFolder and ddlOwner to index 0. I'm assuming the first item in each dropdown is the default "any" entry, which I should confirm. A test should set all six dates plus the folder and owner, click clear, and expect each one to be empty or at index 0.